The base form, the shared helper class and the settings data set that many forms rely on have names nobody can read or remember. Forms such as the database connection dialog and the project info dialog refer to these types by unclear, meaningless identifiers, which makes the code hard to follow, review and search. The wanted outcome is that these shared types carry short, descriptive names and that every form refers to them by those names. Behaviour must not change: the connection dialog should load, save and test its settings exactly as it does today.

Today FrmDBConnect inherits from a base form whose name is an unreadable identifier. Its two handlers call a helper class of the same kind for reading the settings row, converting values with ToStr, getting the current DBType, and saving the settings. The row type they use lives under a data set class with another opaque name. When I read the load handler, I cannot tell which of those three classes is the form base, which is the utility class and which is the typed data set. The names give no hint.

The fix is a plain rename with no change in behaviour. The base form becomes GSCForm. The static utility class becomes Common. The typed data set that holds the settings row becomes SettingDataSet. The update-check initializer used by the main form becomes SCUpdateCheck. I considered leaving the types alone and adding aliases or wrapper classes with readable names, but that would leave two names for each thing and the old ones would keep spreading. A straight rename is cleaner, and the compiler will find every reference I miss.

Inside FrmDBConnect, the load handler keeps its logic as it is. If DBHost is null it shows localhost. If DBPort is null it asks the provider factory for the default port of Common.DBType. DBName, DBUser and DBPassword still go through ToStr. The save handler still writes the trimmed host, name and user, parses the port with int.Parse, and stores the password untrimmed. It then saves through the same helper method, opens and disposes a connection, sets OptionFlag, shows the message and closes. The provider factory class and its getter keep their current names, because they are not part of this rename. The nested row type name and the handler method names also stay as they are, because the form's event wiring and the data set schema probably depend on them.

Many other files have to change along with this one. FrmProjectInfo and the main form also derive from the base form and call the helper. A grid utility calls ShowMessage statically through the base form's type name, so that call becomes GSCForm.ShowMessage. The main form is a partial class, so I need to check the declaration in its other part, probably the designer file. If that part also names a base class, both parts must agree or the build fails. The class files themselves, and any dataset designer or schema that generates SettingDataSet, have to be renamed as well, along with any reflection or resource lookups by type name. That last group still needs a look, because the compiler will not catch a type name written as a string.

There are a few edge cases. FrmDBConnect calls ShowMessage unqualified, as an inherited member, so it keeps working whatever the base class is called. The message strings and warning constants referenced through Common keep their member names, so their text is unchanged. The int.Parse on the port can still throw on bad input. That is existing behaviour and outside this rename, so I will not touch it here.

A test should pin down that behaviour is identical after the rename. With an empty settings row, the connection dialog should show localhost and the default port for the configured database type. With stored values, it should show them unchanged. Saving should write the trimmed values, persist the settings and attempt the connection. Beyond that, a full build of the solution is the main check: every old identifier must be gone and nothing should resolve to a stale type.